The route sent to the map page loses its last character: after the closing ';' is trimmed, one more character goes, which is the last digit of the final RPM value. The same happens in the other screen that posts a course. When I open a second vehicle's LOG, the trip start and end times from the previous vehicle stay set until the new file overwrites them, and a file that lacks them keeps the old ones. A LOG that fails partway through reading stays open. The route should be posted complete, each LOG should show only its own times, and the file should be released.

The LOG loader clears the labels lb_Type, lb_DrvNum and lb_CarName at the start, but it never touches strStartTime and strEndTime. Those fields are only set while the header and records are parsed. If the new file's header is shorter than 70 characters, or reading stops early, the previous vehicle's bounds survive and later code uses them for the wrong trip. I will clear both to empty right where the labels are cleared, so "not set by this LOG" becomes an empty string and not stale data.

The StreamReader is declared inside the try, so the empty catch cannot reach it. An exception halfway through parsing leaves the file handle open until garbage collection. I will move the declaration above the try, set it to null, and close it in the catch when it is not null. I still need to check that the normal path closes the reader. A using block would be tidier, but the body is long and has branches, and I want the smallest change that fixes the failure path.

The posting bug sits in how the route string Temp is built and sent. One check removes the trailing ';' when Temp is not empty. Then both branches, the default map page and the strHtpURL page, call Temp.Substring(0, Temp.Length - 1) again inside string.Format. That second cut takes off real data, the last character of the last point. When Temp is empty or was only ";", it becomes Substring(0, -1) and throws. Both branches will post Temp as it is. Checking Temp's length is not enough here, because the second trim is wrong even when Temp is long.

The other file builds Course and has the same double trim at its two post sites, so those must change together with this one. The other file also removes a trailing "/" with Substring(0, Length - 1). That "/" is missing when the end-time row has no fix or no record, and then the cut takes a real character. There it will trim only an actual '/', so a missing slash is left alone. The two screens need to stay consistent, because the map page receives the same message format from both.

The comments near the idle and driving entries say each entry holds two times and that duration is the first minus the second. That does not match how the columns 시작시간, 종료시간 and 운행시간 are filled. The entry is the end second and the run length, and start is end minus run. I will rewrite those comments and the one above the ';' trim so they no longer talk about a second removal.

A test should post a known route and check that the message ends with the full last RPM value, with no ';' and no missing digit. It should check that an empty route no longer throws. It should load one vehicle's LOG, then a LOG without trip times, and check that strStartTime and strEndTime are empty. It should force a read failure on a LOG and check that the file can be opened for writing or deleted afterwards. In the other file, a Course with and without the trailing "/" should both keep their last real character.